Row and request-data lookups in the OData batch code go through an accessor named `Dk`, and it is unclear from that name what it returns. Callers across the provider should read these values through a descriptively named accessor, so the batch update, insert and result-mapping code is easier to read and maintain.

In this file the batch update path reads each row's `etag` with `row.Dk("etag")` and passes it to `EncodeEtag`. When it collects identity columns into `idents` it reads each column value with `row.Dk(columnName)`. When it maps responses back to rows it reads `error_message` the same way, and `Success` is then set from whether that message is empty. The name `Dk` does not say that it simply returns the value stored under a key. I want these calls to use `GetValue` on `BuilderState`. Nothing else at these call sites changes: the same keys, the same `EncodeEtag` call and the same `StringHelper.GD` check on the error message.

A local wrapper would only add a layer over the unclear name, so a rename at the call sites is the simpler fix. It has to be applied everywhere `Dk` is used. That includes the other batch files, the `RequestData` lookups and the properties and result-row code. The `BuilderState` accessor itself must expose `GetValue`, which still needs a look. Behaviour should not change. A test should confirm that etags, key values and error messages still come through, and that a row with an empty error message is still marked Success "True".